The stack validation in the section-type chain judges whether a downpipe begins with main venting by looking at the wrong incoming sections: it considers only incoming wastewater sections, not incoming ventilation ones. Properly vented stacks can therefore be rejected, or unvented ones accepted. The check should be based on the types of the incoming ventilation sections.

At this point the code collects the TeilstreckenTyp of every incoming section of the AuslegungsFall whose Medium is Medium.Abwasser. The comment just below says a stack must start with main venting, and that rule concerns the venting that enters the stack, not wastewater. Filtering on the wastewater medium gives a type list that probably never contains the vent types the later check looks for. The ventilation-type recognition elsewhere now treats ventilation as Medium.Luft everywhere it used AW_Lueftung, so I filter on Medium.Luft here too. That keeps both places agreeing on what a vent section is. Widening the filter to all media would also let wastewater types into the list and blur the rule.

If a stack has no incoming ventilation at all, the array is empty and the check should treat it as unvented. A test should build a first vertical section fed by a ventilation section typed as main venting and expect no error. It should also cover a section fed only by wastewater and confirm that this input does not count as venting.